The shared core enums have been renamed. Connector directions are now Quelle and Senke, the process type this builder checks is now Normal, and the resource types it sorts are now Memory and Timer. This builder still refers to the old member names, so it no longer compiles against the core. It needs to build again and keep producing the same device-port byte stream and resource mapping. Input passes should stay wrapped per device in the 29…30 bracket. Output passes should stay unbracketed. Resources should keep their two separate index counters.

Today `Process_DevicePortsInput` and `Process_DevicePortsOutput` both call `process_DevicePorts`, passing `BaseConnectorDataDirection.Input` or `.Output`. Inside, the direction decides four things. It decides whether each device is bracketed with 29 and the device index at the start and 30 and the device index at the end. It decides whether a masked connector writes 1. It decides whether an unmasked connector writes 7. It decides whether an output connector falls through to the process-type check, which writes 19 for `BaseConnectorProcessType.Level`. After that, the resource loop sends `ResourceType.Enabled` items to `outputIndex` and `ResourceType.Input` items to `enableIndex`. None of those member names exist in the core enums any more, so the file fails to compile.

The fix is a rename, not a redesign. Input becomes `Quelle` (source) and Output becomes `Senke` (sink). `Level` becomes `Normal`. `Enabled` becomes `Memory` and `Input` becomes `Timer`. I take these pairings from the parallel builder, which is being moved onto the same names. There, the old input direction becomes `Quelle` and the process-type check now uses `Normal`. In its resource loop, the branch feeding the first counter now tests `Memory` and the branch feeding the second tests `Timer`. Following the same pairing here keeps the two builders in step.

I considered adding aliases or a translation layer so the old names keep working. I am not doing that. The enums live in core, the other consumers are moving to the new names as well, and a local shim would only hide the mismatch. I am also not touching the byte values, the device-index writes, or the branch structure. The goal is for the emitted stream to depend on the same conditions as before, just spelled differently.

The risky spot is the process-type check. If `Normal` does not really take the place of `Level` in the new enum, outputs would start writing 19 where they used to take the else branch, or the other way round. This change has no compiler error to catch that. The same goes for the resource types. Swapping `Memory` and `Timer` would compile cleanly but exchange the two counters. I will check the core enum definitions to confirm each pairing before relying on it. The comments about input-only bracketing and the resource mapping stay accurate, because the behaviour they describe does not change.

For tests, the stubs elsewhere are being moved to `Quelle`/`Senke` and `BaseConnectorProcessType.Normal`, where they used `Simple` before. Since `Normal` now selects the 19 branch, the expected output bytes for the output connector fixture need a look, because that connector may now take a different branch than it did. The tests should pin down three things. First, the bracket appears only on the input pass. Second, masked and unmasked inputs emit 1 and 7. Third, a `Normal` output emits 19. They should also check that `SetResourceMapping` hands `Memory` and `Timer` items indices from their own counters, in order.